When a debug command describes a scene object, it reports button state and slider value. For objects that play video on the screens, it says nothing about the video. The description should show what is playing, its state, the playback position and the stereo mode, so screen problems can be diagnosed from the command output.

The per-object description builder in Commands appends extra detail for a few component types. It adds " [enabled]" or " [disabled]" for an enabled Button, and the value in invariant "F2" format for an enabled Slider. A MediaPlayerCtrl on the same GameObject adds nothing. So when a screen shows the wrong video, is stuck, or renders in the wrong stereo layout, the output gives no clue. I'll look up the player with GetComponent and append its current state, its Url, the seek position and the stereo mode.

I only print this when the player has a non-empty Url. An idle player with nothing loaded should stay quiet, as a disabled slider does. GetSeekPosition returns a raw position. The project already has Client.Util.Formatter.HourMinuteSecond, and I reuse it so the output matches timestamps shown elsewhere. I still need to check that it takes the unit GetSeekPosition returns. A test should check that a player with an empty Url adds nothing. It should also check that a player with a loaded Url adds the state, Url, formatted position and stereo mode, in that order.